The projected `AdaptiveMediaSourceDownloadRequestedEventArgs` class reaches only its primary interface today. Members that Windows added in the second and third versions of the download-requested event-args interface have no interface reference to call through, so they cannot work from C#. These later interfaces should be reachable from the same wrapper object. Each reference should be obtained only when first needed and then reused, so that apps handling many download requests pay no extra cost unless they actually touch the newer members.

Right now the class calls `IAdaptiveMediaSourceDownloadRequestedEventArgsMethods` through `_objRef_Windows_Media_Streaming_Adaptive_IAdaptiveMediaSourceDownloadRequestedEventArgs`, and that is the only interface it reaches. For the 2 and 3 interfaces, a reference has to be produced from `NativeObjectReference.As` with the matching IID from `ABI.InterfaceIIDs` and then cached in a backing field. I'll follow the pattern used in the sibling media wrappers, such as `ZoomControl` and `FrameController`. A small private method does an `Interlocked.CompareExchange` against null and then returns the field. It is marked `NoInlining` so the rare slow path stays out of the accessors that call it.

I could create both references eagerly in the constructor. That would cost a QueryInterface on every event-args instance, even though most handlers never touch the newer members. A lock would also work, but it is heavier than needed here. With CompareExchange, two threads can race on the first access. Each queries the interface, only one result is stored, and both return the stored field. The losing reference is simply dropped.

This file still needs a look. The `__objRef_..._IAdaptiveMediaSourceDownloadRequestedEventArgs2` and `...3` backing fields must be declared. The accessors for the newer members must go through these helpers, probably as `field ?? Make...()`. A test should check that the version-2 and version-3 members return the native values. It should also check that repeated access yields the same cached reference, and that concurrent first access settles on a single instance.